The setup data class (MenuItemStack) exposes its parts under names that say nothing about what they hold. The filtered training units come out as CloseMenuItem. The target training specification (SollTrainingsVorgabeModel) comes out as JoinFunction, which is also the name of an unrelated method on the consumer. Reading the restriction setup is confusing and easy to get wrong. The members should carry descriptive names that match their content, so the planning code can be read and maintained.

In this restriction setup I read the allowed training units from setupData.CloseMenuItem. I pass setupData.JoinFunction into ClearRegistry (category), UnregisterAssembly (motor skills), CloseRegistry (device types) and into this class's own JoinFunction method for the load stage. In the class, the backing fields are named things like outputInstance and rootVersion, and its comments point at ClearRegistry and SearchProject. None of those names tell a reader that one is the filtered TE list and another is the target specification. The shared name JoinFunction is the worst case here, because one call line reads as a method being passed to itself.

I am renaming the members to what they are: FilteredTEs for the filtered units and SollVorgabe for the specification. Along with them I rename KatalogTEs, CombinedWE, WiderstandsVerteilung and Entwicklung, plus Reset and CopyFrom in place of ClearRegistry and SearchProject. I rename the properties rather than only adding comments, because every caller is confused the same way.

This file only needs to follow the new property names. The four restriction calls keep their arguments in the same order, and the checks for Guid.Empty and null stay as they are. I leave the local methods ClearRegistry, UnregisterAssembly, CloseRegistry and JoinFunction alone for now and can tidy them separately. Everything else that reads these properties, such as the report lines and the per-day WE code, has to move together, and I still need to search for any remaining users. Behaviour should not change. A test should build a setup with category, motor-skill, device and load-stage restrictions and check that KategorieID, MotorikIDs, DeviceIDs and the load stage come out as before.